In the test slot scene, the music, sound and language controls sit on a stand-alone settings panel that the controller's setting handler never uses. The settings job therefore can't be tested: the host's saved volumes and language never show on those controls, and changing them applies nothing. The scene should have one settings panel, the one the handler drives.

Today the scene builder calls SettingPanel to make Music, Sound and Language and parents that panel under Root. The setting handler, fetched from the controller's settingHandler field, keeps its own panelControl, so the test toggles and drop-down belong to a second panel that the handler never finds. I want the scene to hold exactly one settings canvas. The handler's existing panelControl goes first, and I destroy its game object with DestroyImmediate so no orphaned panel is left behind. I then assign the newly built panel to panelControl through reflection and parent it under Root. I could instead try to read the toggles out of the handler's existing panel, but SettingPanel already builds the controls the tests expect, so it is simpler to hand that panel to the handler.

A test should host a game with music on, sound effects off and Chinese selected. It should check that the toggles and drop-down show those values and that a looping ambience effect starts at volume 0. Turning Sound on should raise that volume to 1 and update the stored sfx volume. Choosing English should switch both the locale and the stored language code. The test must put the locale back afterwards, because the engine is shared between tests.